The audit report joins each account to its receipt records on customer id alone, while the main query is limited to one firm. Receipts from other firms that share a customer id can attach to the wrong rows. The report should only match receipts from the account's own firm. The error message should also show just the line number, not a leftover piece of the stack trace.

The query filters the account table `a` on `a.firmnumber`, but the left outer join to the `vhac_rct_mast` subquery `r` matches on `a.customerid=r.customerid` only. If a customer id exists under more than one firm, receipts from those other firms join in, producing extra or wrong rows. I'll add `a.firmnumber=r.firmnumber` to that join, the same way the `ac_intro_rel` join already matches on both firm and customer. I still need to confirm that the subquery's select list really exposes `firmnumber`, since only its later columns are in the lines I'm reading. A test should use one customer id under two firms and check that only the current firm's receipts appear.

The catch block builds `cMessage` by taking everything from `IndexOf("Mdlset.vb") + 6` onward. That offset skips only "Mdlset", so the message gets ".vb", the line marker and the rest of the trace. I'll take the substring from "Mdlset.vb" and pull out the first run of digits with a regex, which gives the line number when one follows. If no digits follow, `cMessage` is empty rather than a stray fragment. A nearby file also moves its own line-number parsing to a regex, though it matches the "line" marker in the whole stack trace.